When this unit is put into its locked state, the ability and movement input locks rely on an implicit modifier value, while the speed and damage-received modifiers state theirs. All four should carry an explicit value, so the lock's strength is clear and doesn't depend on a default.

After its early return, this method adds four temporal modifiers for the same duration. Speed and DamageReceived each get an explicit 0f. AbilityInputLock and MovementInputLock are added with only the type and duration, so their magnitude comes from whatever the third parameter of AddTemporalStatModifier defaults to, or from a two-argument overload. For a lock modifier, the intended value is probably 1f, meaning fully locked. Leaving it implicit means a change to that default or overload would silently change whether input is blocked.

I'll pass 1f explicitly for both locks rather than changing the default itself, because other callers may depend on it. This also keeps the call site uniform with the speed and damage lines. The remote tick's call to TickAbilities drops its named argument in favour of a positional true, in the same spirit of not relying on call-site conveniences. I still need to check that AddTemporalStatModifier reads 1f as an active lock for these types. A test should apply this locked state and assert that ability and movement input are both blocked for the full duration.